If the form's load step throws, the error is swallowed silently. The closing handler then refuses to close until a capture ends, which never happens, so the operator is left with a form that cannot be dismissed and no explanation. The failure should be reported and the form should become closable.

Right now the load routine, which among other things enables stop debugging when AppSettings.IsWarriorStopDepthEnabled is set, wraps its work in a bare catch that does nothing. The closing handler sets e.Cancel = true until IsDataCaptured is set, and by its own comment that flag comes from Event_Shooting_End. If loading fails partway, shooting probably never starts. That event then never fires, and the form is stuck open with nothing logged.

I will catch the exception and log its message through Logger.WriteOperator. I will also put the message in this.Error so the form can show it, and set IsDataCaptured to true so closing is allowed. I am choosing this over changing the closing handler's condition because that condition is what guards against closing mid-capture and mid-recovery, and it should keep doing that. I will also update the comment in the closing handler so it names a failed load as a second source of the flag. A test should force the load to throw, then check that Error holds the message and that a close request is not cancelled.